The AI Assistant plugin no longer builds against the current SolbeTec framework. Its welcome module still references the removed OSCore namespace and old window-close reason values, and the Module attribute name now clashes with another type. The welcome screen should compile and behave as before: it closes when OK or Start Chat is pressed, and Start Chat opens a new chat.

The welcome module imports OSCore, which the updated framework no longer provides. It tags itself with a bare [Module(...)] attribute and closes its window with eWindowCloseReason.USER_INPUT in both button handlers. Against the new API these no longer resolve. Module is now probably ambiguous, since another imported namespace seems to expose something with the same name. The close-reason enum has renamed its values. I spell the attribute out fully as global::CorePlugins.Attributes.Module rather than reshuffling the using directives, because other usings in the file may bring in the conflicting type. The global:: prefix makes the reference exact. I drop the OSCore import and pass eWindowCloseReason.ButtonPressed. That value fits best, because both call sites are button clicks.

The same framework move touches the rest of the plugin and needs matching edits. AIAssistantModule needs the same attribute qualification, the new dock and window-flag enums, and ProjectLayout. The entry point needs qualified IPlugin and PluginFunction. The chat content panel needs the new alignment and stack enums. Behaviour should stay the same. A check should confirm that the "Don't show" checkbox still starts checked and that either button closes the window. Start Chat should still run open_ai_assistant with true, which AIAssistantModule.Initialise reads as openNewChat.